Importing PLU files sometimes stores a price one grosz too low. For example, a Price of "19.99" is read as 1998 instead of 1999. Prices given with up to two decimals should convert exactly to hundredths, because an off-by-one price ends up on the scale and on the printed labels.

Today the PLU reader parses Price with XmlConvert.ToDouble, multiplies by 100 and casts to int. 19.99 has no exact binary form, so the product lands just below 1999 and the truncating cast drops it to 1998. The existing test uses "12.50", which is exact in binary, so it passes and hides the bug. I could wrap the double in Math.Round, but the comment documents that the cast drops further digits, so "1.999" becomes 199. Rounding would turn that into 200. Parsing with XmlConvert.ToDecimal keeps both truncation and culture independence, and makes two-decimal values exact.

For the test, I'll change the first PLU's price to "19.99" and expect 1999. Keeping "3" → 300 covers whole numbers. A "1.999" case is worth a look, so the truncation stays pinned. Out-of-range prices may now fail differently in the int cast, probably by throwing instead of wrapping, so that needs checking too.